When a survey contains more lines than there are entries in the calculated-status checklist, gathering the lines' total flow values crashes with an index error. The collection should simply skip lines that have no matching checklist entry, so reporting keeps working with partial status lists.

The loop walks every index of surveyLines. When checklist is non-empty and the same length as surveyLines, the first branch reads checklist[i]. Otherwise it falls into the else-if, which also reads checklist[i]. That includes the cases where checklist is empty or shorter than surveyLines. Any i past the end of checklist throws there, so the whole collection aborts. The existing comment also claims the count check does not change which lines are collected, which misleads.

The smallest fix is to guard the else-if with i < checklist.Count() before indexing. Lines beyond the checklist are then skipped, and collection continues instead of failing. I keep the per-line test and the flow-unit conversion unchanged and reword the comment so it states the skipping behaviour. A test should cover an empty checklist, a checklist shorter than surveyLines, and equal lengths. In each case it checks which QTotal values end up in the list.